Many helpers in the workflow domain and command handlers store a result in a local variable only to return it on the next line, and a few keep results they never use. This is a static-analysis warning and adds noise. Return values directly, without changing behaviour.

In this file, the privilege check builds two booleans: workflowSecurityContextHasRoleToExecute, and workflowSecurityContextHasUserToExecute, which compares user ids ignoring case. It ORs them into havePrivilegesToExecute and then returns that. BeAnExistingWorkflowInstenceId awaits WorkflowInstenceExistsAsync into workflowInstenceExists and returns it. Neither temporary carries any meaning beyond the expression it holds. I'll return the OR expression and the awaited call directly. I keep the two named booleans, because they document the role and user checks. I also keep the await rather than returning the task, which leaves the async signature and exception behaviour as they are.

The same pattern appears in the sibling validators, the command handlers, the log and schema services, and an entry-assembly File.Exists check, so I'm fixing it everywhere in one pass. Where a save or update result is stored and never read, I'll just await the call. No existing test should need changing. A test could confirm that the privilege check still returns true for a role match or a case-insensitive user-id match, and false when neither matches.